Opening the registry scan form fails when nothing has subscribed to the plugin's status-text event. Constructing a delegate from a null event throws, so the form cannot be created in that case. The form should open normally whether or not anyone listens for status text.

Right now, when the scan form is created, I wrap OnSetStatusText in a new StringReturnEventHandler and attach it to _formscan.OnStatusText. If the plugin's event has no subscribers, OnSetStatusText is null. Constructing a delegate from a null delegate throws, so the form never finishes setting up. The existing comment already notes that the delegate copies only the subscribers present at that moment. Handlers added later are not forwarded, and I am not changing that.

The smallest fix is to attach the forwarding handler only when OnSetStatusText is non-null. I am not touching the oMenuScan navigation wiring that follows. A test should open the form with no status-text subscribers and expect no exception. A second test should subscribe first and check that status text from the form still reaches that subscriber. Other places that wrap OnSetStatusText the same way probably need a look too.